The burst mode window has three problems. If switching the device to synchronous trigger mode fails, the failure goes unreported, the window still records the device as synchronous, and later starts never retry the switch. If the data count is changed after a capture starts, loading from memory uses the new number instead of what was captured, which can fail or load the wrong number of frames. Closing the window while a continuous read is running leaves the read thread drawing into a window that is gone. Each of these should behave correctly and report errors clearly.

In btnMeasureStart_Click, both synchronous paths call NSetTrgMode only when the cached sTrgMode is not already TRIG_MODE_SYNCHRONOUS. They then set the cache to synchronous whatever happened. In the event-capture path, rtn is immediately overwritten by NStartSyncTrgData, so a failed mode switch is never seen. In the continuous path it is never checked at all. After one failed switch the cache says synchronous, and every later start skips the device call. The device stays in its old mode, and nothing tells the user why.

The fix is to check rtn right after the conditional NSetTrgMode call. On a negative value I show the usual "Error Function : NSetTrgMode()" message box with NGetErrorString and return before the cache is written. That way the cache is only updated once the device has accepted the mode. Because the call is conditional, rtn may not be assigned when the mode is already synchronous. So I initialise rtn to 0, which both satisfies definite assignment and lets the check pass in that case. I do this in both the event-capture and the continuous branches, and I update the comment above the cache write to match.

The memory read has a mismatch. lpBurstDataList is sized from nmDataCount.Value, but the loop that allocates each frame runs to iReadCnt, and NGetBurstData is again passed nmDataCount.Value. iReadCnt is probably the count fixed when the capture started. If the user lowers the spinner afterwards, the loop indexes past the outer array. If they raise it, NGetBurstData is asked for more frames than were captured, and some of the entries it gets are null. Using iReadCnt for both the array size and the NGetBurstData argument keeps all three in agreement with what the capture actually holds. I still need to confirm that iReadCnt is set on every path that leads to this read.

For closing, the continuous read thread plots into this form, so closing mid-run lets it touch disposed controls. The Start button already acts as Stop while a run is active. The simplest correct fix is a FormClosing handler that calls btnMeasureStart_Click when bSyncReadStop is false. That reuses the existing stop logic instead of duplicating thread shutdown in the handler. The handler must be wired up in the designer's InitializeComponent alongside the other event hookups.

One edge case needs a check. The handler relies on bSyncReadStop being true whenever no continuous read is running, including before the first start. If its initial value were false, closing a fresh window would start a measurement instead of stopping one. I need to look at its declaration and at every path that ends a run before relying on it. I also need to check that the stop path does not itself try to touch controls in a way that fails during closing.

The tests should pin down two things. First, in the burst test that starts a capture of 4 and loads a single frame, setting nmDataCount to 2 before "btnGetDataFromMem" must still yield "Load Count : 4/4" and frames 1 through 4. Second, in the continuous read test, starting a run, waiting briefly, closing the form, and pumping until SyncroContinousReadThrd is no longer alive should raise no unhandled exception. I record that by hooking AppDomain.UnhandledException for the duration. A test where NSetTrgMode is made to fail, followed by a retry, would also cover the cache no longer being set on failure.